The lookup of a component by object name and the scan of the "AudioProjector" pool for currently playing sources are each written twice: once in the play-test base class and once in the Example helper. Keep one copy of each so the tests and the state dump cannot drift apart.

The abstract Play class has its own Find<T>, which does GameObject.Find(name).GetComponent<T>(). It also has its own Playing(), which walks the children of "AudioProjector", takes each child's AudioSource and keeps the ones where isPlaying is true. Example has a private Find<T> with the same body. Its state dump repeats the same child walk inline, then maps each source to clip name, volume and pan. If someone later changes how the pool is read, for example renaming the projector or nesting the sources, one copy would be updated and the other would quietly go stale.

I'll make Example.Find<T> public and move the pool scan into a public Example.Playing(). The dump will build its audio line from that, and Play's two helpers will just delegate to Example. That lets the System.Linq import go from this file. I'm choosing to delegate rather than delete Play's helpers so that test subclasses keep calling Find and Playing unchanged. Behaviour should be identical. A test should check that Playing() returns only the sources that are playing, and that the dump's "audio:" line still reads "none" when nothing is playing.